The UI test helpers log in and build a fresh main window every time a test asks for one, disposing whatever window was there before. Each test pays for a new login, and tests can interfere with each other. Opening a report view also trusts whichever child window is active afterwards, which is not reliably the window that was just opened or the one already open for that request. I want the main window opened once and shared by every test that needs it. Tests should get back exactly the view that a request or action produced, and should be able to open views by request or by any action.

Today `OpenMainForm` disposes `AppConfig.MainForm` if one exists, asserts `LogIn()`, then creates and shows a new `MainForm`. Every test that calls it repeats the whole login dialog run. `OpenView` finds the right tree node, builds a `GraphRequest`, calls `MainForm.OpenReport` and then casts `ActiveMdiChild` to `MonitorFormBase`. That last step is the weak part. The active child is a side effect of focus and activation. If `OpenReport` finds a window already open for the request, or activation does not happen right away, the test probably gets the wrong form or a cast failure.

For the main window, I only log in and create the form when `AppConfig.MainForm` is Nothing, and otherwise return the existing one. I considered keeping the dispose-and-recreate path behind a flag. But sharing the window is the point, and a reset would bring back the cost. Because the window is shared, tests can no longer assume a clean `Messages` list. The tree test should clear `Messages` after getting the form so that earlier login chatter does not leak into its checks. Likewise, `ShowDialogWith` should clear leftover queued steps before it enqueues new ones, so a step left over from an earlier dialog cannot fire in the next one.

For finding views, I compare `MdiChildren` before and after the call instead of asking which child is active. A new child found that way is the one `OpenReport` created. If nothing is new, the request reused an existing window, and I pick the one whose `TargetKey` equals the request. `Single` makes that fail loudly if there are zero or several matches. `GraphRequest` has to compare properly through `Equals` for this to work, which I still need to check. I split this into a helper that takes a request directly, so tests can open views they build themselves, not only ones reached through the tree. `OpenView` then just builds the request inside `Run` and hands it over. I also add a second helper that runs any action and returns the single new child. It uses plain `Single` with no fallback, because an arbitrary action has no request to match against.

Step failures inside the queued dialog actions currently pass through the `Try/Finally` without being recorded anywhere. I add a `Catch` that records "step failed: " plus the message in `Messages`, so that the assertion in `OpenMainForm`, which joins `Messages`, explains why a login failed.

Tests should pin down a few things. Two calls to `OpenMainForm` return the same instance. Opening the same request twice returns the same view, not a second one. Opening a different request returns the newly created form even when another child is active.